The designer interfaces in the TimeLine design-time code have names that don't fit how they are used. IObjectDesignerPage is implemented by ObjectDesigner and by the collection editor page. Both are object designers, not tab pages, so "Page" misleads anyone reading the designer code. IDesignerTabPage, which works on a whole TimeLine, reads more naturally as a property page. Please rename these so the names describe their roles. Every class that implements them should follow, and designer behaviour should stay exactly as it is.

Today CollectionPage and ObjectDesigner both implement IObjectDesignerPage, and they do it only through explicit interface members. Those members are SelectedObject, CommitChanges, ItemImage, SetSite, Unload, Support, and the SelectedObjectChanged and RefreshTree events. The interface is internal, so renaming it touches only this assembly. I'm renaming it to IObjectDesigner and renaming IDesignerTabPage to IPropertyPage. The member list of IObjectDesigner stays as it is. From the declaration I can confirm it still has SelectedObject, CommitChanges and Unload. IPropertyPage likewise keeps its TimeLine property and CommitChanges.

Explicit implementations are qualified by the interface name. So in CollectionPage every member header has to change: the SelectedObject getter and setter, CommitChanges with its collectionType switch, ItemImage, the empty SetSite and Unload, Support, and both event accessors that go through Events.AddHandler and RemoveHandler. The same applies to ObjectDesigner, including its "Members" region label. I could add a type alias or keep the old interface as an empty inheritor, but since the interface is internal a straight rename is simpler and leaves no stale name behind.

Some code probably casts to IObjectDesignerPage or IDesignerTabPage, such as a designer form or the tab-page implementers. That still needs a look, because any leftover reference is a compile error. Method bodies don't change, so behaviour should be identical. The same pass also moves the TimeLine partials to IFormatStyleOwner and DropDownOwner, and moves dataManager to TimeLineDataProvider. Those types have to exist with compatible members. The check here is that the design assembly builds. After that, opening the collection editor and object designer should still commit changes, honour toolbar Support flags, and raise RefreshTree and SelectedObjectChanged through the renamed interface.